The bot/PvP match setup and the tutorial setup each build the shared field the same way, line for line: phase holders, the scene batsman, the minigame canvas and HUD, the score board, the match chat, and the fielder minimap. Any fix to that sequence has to be made twice and can drift. The sling builder also demands a canvas it never uses, so the single-player phase-two setup builds its own copy of the sling by hand. I want the shared field built in one place, and one sling builder every scene can call, with the resulting scenes unchanged.

Today FieldSetUp and FieldSetUpTutorial start with the same eight steps. Each calls Field with its controller type (BattingMinigameController or BattingMinigameTutorial) and takes phase holders from PhaseHolders(root). Each then calls SceneBatsman, creates a "MinigameCanvas" GameObject with a Canvas, builds the HUD with MinigameHud, adds GollyBoard and MatchChat, and assigns Minimap(hud) to the root's FielderManager.miniMap. Only the controller type differs. After that block, each method wires its own controller to the hud, the canvas, the phases and the camera manager, and that part really does differ between the two.

I'll pull the shared block into one static helper. It takes the minigame Type and returns the root, with the phases, canvas and hud as out parameters, because both callers use all three afterwards. One alternative is a small struct holding the results, but out parameters fit the file's style: SlingShot and ShotButtons already return their pieces that way, so the call sites read the same. I'll keep the order of the steps exactly as it is now. Some of these builders may look up objects created earlier in the scene, and the batsman, canvas and minimap probably depend on that order, so reordering is a risk I don't need. The helper takes a System.Type, so I'll check that the file already imports System or add the using.

The second piece is SlingShot. It takes a GameObject canvas, but its body creates its own "slingShot" holder and builds the camera and children under that. As far as I can read the body, canvas is never used. The single-player phase-two setup in another file can't sensibly pass a canvas it doesn't have. That is probably why PhaseTwoUi builds the sling by hand: the holder, the camera, the sling image, the anchor at SlingAnchor, the base 100 units to its side, and the two LineRenderers. Dropping the parameter lets that code call SlingShot directly, so the sling is defined in one place. Before I remove canvas, I'll read the whole SlingShot body once more to make sure nothing below the first lines touches it. I'll also update both callers in this file, in FieldSetUp and FieldSetUpTutorial, which currently pass canvas.

Because PhaseTwoUi will now go through SlingShot, its sling has to match what it built by hand. That means a holder named "slingShot", children named "sling", "anchor", "anchorBase", "leftGulti" and "rightGulti", and the same positions. The helper's comment describes the same layout, including the base that makes a straight pull down aim at 90 degrees. Still, I'll compare SlingShot's body with the hand-written version before deleting the copy. That includes the note that the sling's first child holds the pull's particles, which the hand-written version may not have created. I'll also confirm PhaseTwoUi can reach SlingShot, probably because both live in the same static partial class.

Nothing in the controller-specific wiring changes. The BattingMinigameController and BattingMinigameTutorial setups still set minigameUIController, cameraManager, the phase objects, myCanvas, loftedBtn, the shot buttons and the arrow exactly as before. The tutorial reference on the tutorial's phase two also stays where it is.

A test should build both scenes and check that each has exactly one "MinigameCanvas". It should check that FielderManager.miniMap is non-null and that the hud and phases reach the controller. It should also check that the sling fields are filled, with anchorBase offset from anchor by 100 on x. The single-player scene needs the same sling checks, so I can see it lost nothing when it switched to the shared builder.